The error handler in LanguageReader.SetLanguage declares a single-use local just to hold EventLogEntryType.Error before writing to the event log. This adds noise for no benefit. The handler should read more simply while logging exactly the same entry, at the same severity, with the same message.

Right now, when SetLanguage fails, the catch block assigns EventLogEntryType.Error to a local named Err. It then creates an EventLog with Source "Application" and calls WriteEntry with the message and Err. That local is used once, and its capitalised name looks like a type or field, not a variable. I'll pass EventLogEntryType.Error straight to WriteEntry and drop the local. The message string, the source and the fact that the exception is swallowed all stay as they are. The comment says callers can't tell that loading failed. That behaviour is outside this cleanup, so I'm not touching it.

This belongs with similar tidy-ups elsewhere, such as inlining single-use locals and replacing literals with named values. None of those change behaviour. No new test is needed. A check that SetLanguage still writes an Error-level entry with the same text is enough to show nothing shifted.